The models project does not build. Several `_Search` model classes each have a second definition in another source file, so the same members (such as `Search()` or `SysDataSP`) are defined twice. Some files also import namespaces that clash or no longer resolve. The project should compile again without losing any behaviour.

Right now `VehicleOwnershipChangeProcessingAction_Search` is a plain class in this file that has its search properties, a `SysDataSP` accessor and a `Search()` method. The comment I plan to leave says a matching `Search()` is built in VehicleOwnershipChangeProcessingAction_Search.cs. That means two declarations of the type with overlapping members, so it probably fails to compile. The `using Common;` import is also a problem. `Common` is a static class under `ErpWeb.Services.Models`, so that name is probably ambiguous or fails as a namespace import. `WMModel` and `WM_Model` also look unused here, though I still need to check that.

I'll make the class `partial` and put the duplicate `Search()` inside `#if REPEAT`, not delete it, so the older copy stays available for comparison. I'll drop the three imports. The other `_Search` models that hit the same clash need the same treatment. In a companion file, the duplicate properties that are built in VehicleOwnershipChangeProcessingAction_Search.2.cs get wrapped the same way.

The risk is guarding the wrong copy. `Search()` uses `IsRequired_1` and other properties, so those must still be defined exactly once after the guards. A clean build, plus a check that `Search()` still produces the same stored-procedure call string, would pin this down.